The screen-list control and the compare progress bars quietly paper over bad states: they clear, null out or clamp instead of letting an unexpected call or an out-of-range value surface. We want callers' mistakes to show up rather than be masked.

Today init() empties listBoxScreen before adding screenNames and selecting index 0. The selection handler maps SelectedIndex to null when it is negative and otherwise to the matching entry in the images array. In the other controls, progressSetting clamps percent to 0–100 before assigning it. Each of these guards hides a caller error. A repeated init, an empty selection or a bad percentage gives no sign of a problem. I will drop the guards and keep the direct form: add the names, select 0, and index images with SelectedIndex.

The costs need to be stated plainly. If init runs twice, the list now holds duplicate names. The screen list and the images array probably have to line up entry for entry, which is worth checking. A SelectedIndex of -1 throws instead of blanking the picture. An out-of-range percent is rejected by the progress bar instead of being clamped. Tests should check that a single init yields one entry per name with index 0 selected and the first image shown. They should also check that progress values from 0 to 100 display unchanged.